This screen has leftover noise that compiler and IDE warnings flag: Task.Run results are stored in locals that nobody reads, and ToString() is called on App.photoPath. The same kind of cleanup is going on across the app. I want these removed with no change in behaviour, so the warning list stays short enough to read.

In the dialog handlers, "Valider" starts UploadNoteAsync or UploadWeightAsync through Task.Run and stores the returned task in taskExpedEnvoi or taskActuPoids. Neither variable is read afterwards. Both are fire-and-forget calls, and the dialog is dismissed right away. Removing the assignment doesn't change when anything runs, and exceptions are still not observed. I'm deliberately not adding an await. That would mean making the delegate async, and the timing of Dismiss relative to the upload would change, which is beyond a cleanup. The weight path still sends only when int.TryParse succeeds. Directory.CreateDirectory(App.photoPath.ToString()) works the same without ToString(), because photoPath is probably already a string; the sibling code that passes it to Directory.Delete backs that up.

The same redundant conversions, the split declaration/assignment pairs and the extra casts are being cleaned up in the other files as well. I should check that photoPath can't be null here. Directory.CreateDirectory(null) throws just as photoPath.ToString() would, so the catch block behaves the same either way. There's no logic to test. A build plus a manual check that notes and weights still upload is enough.